The test photos that FormHelpers.MakePhotos writes are a single flat colour, so once a photo is rotated, nothing in its pixels shows which way it was turned. The generated photos need a mark that reveals their orientation, so the new rotate tests can check that copies turn the right way and the originals stay untouched.

Today MakePhotos clears each bitmap to one colour per photo, with green varying by index, and saves it as IMG_0001.JPG and onward. The rotate tests I am about to write open the edited copy and look at pixels. A uniform image gives them only its size. Size shows that a turn happened, but it cannot tell clockwise from counter-clockwise. So I fill the top-left quarter with pure red. After a clockwise turn the red should sit top-right, after a counter-clockwise turn bottom-left, and in the original it stays top-left. Red is easy to find even after JPEG compression, with a loose threshold such as R above 200 and G and B below 60.

The quarter has to leave the rest of the photo in its own colour. The black-white and sepia tests sample a point at 35,25 in a 40×30 photo, which is outside the red, so they still read the base colour. Existing tests that only count files or read names should not change. I also note in the summary that the folder is made if it is missing.